The Optima integration tab in the settings window has no automated coverage for the cases where its check should refuse the configuration. Nobody verifies that a wrong database password, a folder that does not contain CDN Optima, an empty warehouse choice, or a main price that does not exist in the database each produce a refusal with a clear message. Tests are needed so that these refusals and their messages stay correct when the Optima provider or the tab changes.

The existing tests in this class exercise Optima helpers directly, for example trimming a customer acronym to 20 characters with `DopasujAkronimDo20Znakow`. What I want now is coverage of the tab-level validation: open the main window with a given profile, find the tab that implements `ITabTest`, run `TestujCechyIPola` with a fresh `Testowanie`, assert that it returns false, and return the log so the message can be checked. Each scenario needs a fresh profile built with `Pomoc.NowyProfil`, and any leftover Optima processes killed with `OptimaApp.KillAll` first. That setup repeats for every case, so I'll put it in a small static helper that returns the log text.

The wrong password case has to be handled differently. Without a connection, the tab shows a window with a list error, which would block a test driven through the UI. So for that case I'll call `Program.WybranyProvider().TestujKonfiguracjeBazaDanych()` directly, since that is the connection check the tab itself calls. I'll assert that it throws and that the message contains "Problem z bazą danych". The other cases go through the tab. A temp path as the installation folder should log "Nie znaleziono programu CDN Optima w podanym katalogu!".

For the magazine and price cases, the other required fields must already be valid, or an earlier check could fail first and hide the one I'm testing. I'll define a shared set of ready values for producer, photo field, custom fields and the group regex. Then I'll add an empty `Optima_NazwaMagazynu` for one case and `Optima_NazwaCeny` set to "9" for the other, matching on the messages the tab produces. Everything runs inside one `Baza()` scope so the database is disposed at the end.